Tidy up two spots in the BLE helper that read awkwardly. The config loader declares an XmlNode as null and assigns it on the next line. The scanner loader names its loaded assembly "ass", which looks unprofessional and is unclear when reviewed. The goal is cleaner, more readable code with identical behaviour.

When reading BLEConfig.xml, the loader declares `node` as null and then assigns it from `doc.SelectSingleNode("BLEConfig")` on the next line. The null step has no purpose, so I'm folding it into one initialized declaration. If the element is missing, `node.ChildNodes` still throws exactly as before. In the DLL loading path, the assembly built from `File.ReadAllBytes` is stored in a local named `ass`. I'm renaming it to `assembly` and updating its three uses: the `Assembly.Load` assignment, the `GetType(className)` call, and the null check that guards `Activator.CreateInstance`.

This is purely cosmetic. Control flow, the null guard, and the `FindStionList` method lookup all stay the same. I'm not touching that method name, since it is probably the real name exported by the scanner DLL. The rename is local to the method, so nothing else needs to change. No new test is needed beyond confirming the project builds and that existing scan behaviour, including the null-instance path for an unknown class, is unchanged.